The private field in Achievements that holds the exact-figure score goal for the time attack challenge (665) is misspelled as _timeAttackExatFigre. It should carry a correctly spelled name so the code reads clearly and is easier to search for, with no change in behaviour.

The Achievements class keeps two private integers for the time attack challenge goals: _timeAttackhigherScore at 700 and _timeAttackExatFigre at 665. The summary comment above them says 665 is the exact score needed for exactFigure. Later, the exact-figure check compares GameManager.instance.ChallengeGoalScore to that field. The misspelling is the only problem. It makes the field hard to find when someone searches for "exact" or "figure", and it looks odd next to its sibling. I am renaming it to _timeAttackExactFigure and keeping the value and the equality test as they are.

The field is private, so within this class the only places to update are the declaration and the comparison. No other files are changing, but a project-wide search for the old name is still worth doing, in case anything refers to it by string or reflection. I am leaving _timeAttackhigherScore's casing alone to keep this change narrow. Since behaviour does not change, a test only needs to confirm that a ChallengeGoalScore of exactly 665 still reaches the exactFigure branch.